Tests that open a book in operating mode have to change the reader's global settings, PlayFunction.DocConfig, to add an SO toolbar. They then have to remember and restore that value, the exam info, the play state and the operation state themselves. Every test class repeats this bookkeeping, and when a class forgets a piece, state leaks into later tests. A test should instead be able to hand the reader its own settings when it opens the book, and closing the reading screen should put back everything that opening changed.

Right now this test class reads PlayFunction.DocConfig and BookInfoList.BookInfo.ExamInfo when it is built. OperateBook replaces DocConfig with a copy that has an extra Toolbar element named "SO". Dispose puts both values back and also resets PlayFunction.playState and OperactionState. ButtonsTests does the same work more broadly through its BookKept helper. The cause is that ReadingScreen only accepts a book, a page and a query. Settings can only reach it through the global, so each caller ends up owning cleanup that really belongs to whatever opens the book.

I'm moving that responsibility into ReadingScreen. Its constructor takes an optional settings document, and ReadingScreen now records DocConfig and ExamInfo alongside the book and index it already saves. OperateBook builds a local XDocument copied from the current DocConfig, appends the SO toolbar to that copy, and passes it in without assigning the global. That copy is taken before the screen opens, so it is still the untouched configuration. I could have pushed BookKept into a shared base class, but that keeps the snapshotting in every test class. Owning it in ReadingScreen makes Dispose the single place that restores state.

This class's Dispose then only handles the reading screen, OverPage, IsFurGallanex and the recorder. I still need to confirm that ReadingScreen.Dispose resets playState and OperactionState, as BookKept did. Otherwise the removed resets would leak. The tests should pin down two things: the SO toolbar still drives the operating mode, and after disposal DocConfig and ExamInfo are back to their earlier values, including when an exam was supplied.